The v1 channel REST service on each device is started with no service behaviors. Unlike the v1 main and v0 services, it therefore skips the remote-control address check. Commands from other computers should be refused on every endpoint whenever the main configuration disallows remote control, not only on some.

Right now the v1 channel service, bound to ILightComposerChannelServices under "/v1", is created with a fresh empty list of IServiceBehavior. Its siblings, the v1 main service and the v0 main external service, get restBehaves. The caller builds restBehaves with the IPAddressFilterBehaviorAttribute wrapping CheckAllowRemoteControl. So the channel endpoint is the one host that never consults the remote-control setting. The fix is to pass restBehaves there too, matching the other hosts. A separate filter for channels would only duplicate the same check. Writing the behavior list into this method would break the caller's ownership of it.

While editing I also clean the imports. ILightComposerChannelServices resolves through the ExternalServices namespace, so the alias, VisualPropertyEditor and ExtraGeneratedInterfaces usings can probably go. I still need to confirm the type resolves without ambiguity. The filter reads RemoteControl.MainConfiguration on every request, so that has to be set before the hosts are created. A test should check that a non-local caller gets refused on a channel endpoint when remote control is off, and that reads still pass.